When a booking's patient can't be matched exactly, the auto-correction takes the most similar patient name in the clinic however weak the resemblance. Bookings then get attached to unrelated patients. Only a genuinely close name match should be used to fill in the patient.

Today, once the earlier match attempts fail and the method returns early from none of them, it queries the clinic's patients, scores each by name similarity, orders by descending similarity and takes the first. It then assigns that PatientId and marks the correction as CloseMatchWithName whenever any patient exists at all. The only guard is the null check, so any clinic with at least one patient always yields a "close match", even when the best score is very low.

I want to keep the existing query and ordering and just require a minimum score before accepting the top result. A cutoff of 75 fits the scale: "Ann" against "Anna" should still pass, and clearly different names should not. I'll state that example in the comment. Since the list is sorted descending, checking only the first row is enough. If it falls below the cutoff, nothing else will pass either, and the booking is left uncorrected. I still need to look at how callers handle an unset PatientId in that case. Tests should cover a score just at 75 being accepted, one just below being rejected, and an empty clinic.